The info field merge still switches on old DisplayType member names: ShowBom, ShowPPSG and ShowPIS. The display type enum is being consolidated so that every part of the specification code refers to the same display types (BillOfMaterial, ParameterProfileGrid, ComponentList, SpreadSheet and so on). This merge has to match the consolidated names. Otherwise it falls out of step with the rest of the code, and BOM, parameter grid and component list fields may not be merged the way they should be.

Right now the merge routine selects on the display type of each info field. SpreadSheet fields go to MergeSpreadSheetData. ShowBom reads the target spec info and its material locations and then merges the BOM. ShowPPSG gets the PPSG layout columns from the target and the parameters from both source and target, then calls MergePpsgInfoFieldData. ShowPIS calls MergeComponentListInfoFieldData. Anything else falls through to MergeSimpleInfoFieldValues. Elsewhere the same concepts now go by BillOfMaterial, ParameterProfileGrid and ComponentList: the frame update code, the info field update and create code, and the comparison code. If this file keeps the old names, it either stops building or depends on aliases that are going away.

The fix is a straight rename of the three Case labels to BillOfMaterial, ParameterProfileGrid and ComponentList. The bodies stay exactly as they are, and SpreadSheet and Case Else are unchanged. I won't keep aliases in the enum. The point of the work is one name per display type, and aliases would let these drift again.

The risk to keep in mind is that these names are compared against stored DSP_TP values. Each new member has to hold the same underlying value the old one did. Otherwise existing fields would quietly fall into Case Else and be merged as simple values. That mapping in the enum definition still needs a check. A test should merge a source info card that has one BOM field, one parameter profile grid field and one component list field, and confirm that each goes through its specialised merge rather than the simple value path. I'll also search the project for any remaining uses of the old names.